If a beacon handler calls Stop on the BeaconListener, the program can crash with an ObjectDisposedException on the closed socket. Stopping the listener from inside its own callback, or from another thread while a beacon is being handled, should end listening quietly. No further beacons should be heard, and the caller's program should keep running.

Today BeaconReceivedCallback checks closed once at the top and returns if Stop already ran. That covers a receive that Stop cancels. It does not cover a Stop that happens after the check. If the user's Callback calls Stop, or another thread calls it while a datagram is being handled, the code still goes on to call stream.BeginReceive on the closed client. If Stop closes the socket just before EndReceive, that call is also made on a disposed client. The ObjectDisposedException then escapes on a thread-pool thread and ends the process.

I will move the body into ReceiveBeacon. The outer callback will catch ObjectDisposedException only when closed is set, so a disposal while the listener is still running is still reported. I will also check closed again before re-arming, so a Callback that stops the listener does not start another receive. The test runs a separate csharp process, because the test host survives such exceptions. That process stops the listener from its callback, and the test then checks that it heard exactly one beacon and exited with code 0.